In the task scheduler form, the weekday checkboxes carry over from one task to the next. Selecting a weekly task after another one leaves the previous task's days ticked next to the new task's days. Starting a new task leaves them ticked as well. Separately, pressing Cancel turns on Edit and Delete even when no task row is selected, for example on an empty list. Each task should show only its own days. Edit and Delete should be available only while a row is selected.

The form sets chkEnabled and then runs a switch on nType to fill in the schedule fields. The weekly branch probably only ticks the days stored for the task and never clears the others, so ticks from the previously displayed task remain. This display code appears in two places, one around the selection handling and one later. I'll clear all seven day boxes (chkMon through chkSun) in both places just before the switch, so whatever that branch then ticks is the full set. I'll also clear them in the new-task reset, next to where txtTaskName and txtMessage are emptied. A single shared helper would be tidier, but the existing code repeats this block, and one assignment line per site is the least disruptive fix.

For Cancel, h_btnCancel_Click currently calls EnableDisableButtons(true, true, true, false, false) no matter what. I'll pass dgTaskView.SelectedRows.Count > 0 for the Edit and Delete arguments, and state in the doc comment that, as after Save, they are enabled only while a row is selected. Tests should cover three things. The older weekly task, stored with Tuesday only, shows Tuesday and not Monday after another task was entered. Clicking the Thursday task shows Thursday without Tuesday. New followed by Cancel on an empty list leaves btnEdit and btnDelete disabled.